The CFDI 3.3 comprobante builder class carries several small code-quality problems that compilers and analyzers flag. Several local array variables are initialized with a redundant self-assignment, one method stores a return value it never uses, and the public methods for attaching concept complements, document complements and addendas take a parameter with an unclear name that says nothing about what the caller passes. We want these cleaned up so warnings go away and the public signatures read clearly for callers, while every method behaves exactly as it does today.

The builder methods that grow arrays all follow one pattern. They copy the current array property into a local, resize it if it is null or full, fill the new slot, and assign the local back. In the concept, concept traslado, concept retención, customs information, global retención, global traslado and complemento adders, that local is declared with a chained initializer of the form "X[] Name = Name = this.Something". The inner assignment writes the same value to the variable that is being declared. It has no runtime effect, but it reads like a typo and analyzers warn about assigning a variable to itself. The fix is to drop the inner assignment. The local still receives the same reference, so the resize-and-assign-back logic is unchanged.

In the method that sets up CfdiRelacionados with a tipoRelacion and a uuid, the result of AddCfdiRelacionado(uuid) goes into a local, oComprobanteCfdiRelacionadosCfdiRelacionado, that is never read. The method returns this.CfdiRelacionados. I call AddCfdiRelacionado as a plain statement instead. I keep the call because its side effect of appending the related UUID is the whole point. Only the unused binding goes.

The remaining issue is the parameter name fonAny on AddConceptoComplemento, AddComplemento and AddAddenda. Its meaning is unclear, and it tells a caller nothing. I rename it by role: complemento for the two complement methods and addenda for the addenda method. Inside each body the only use is the final store into nodoAny, so that one reference changes with it. In AddComplemento there is a local array named Complemento and a property this.Complemento. A parameter named complemento is lowercase, and C# is case-sensitive, so there is no collision. I still re-read that method to make sure each reference resolves to what it did before. I also considered a more generic name like element, but the role-based names match the schema vocabulary already used throughout the class.

Renaming a public parameter is not binary-breaking. Existing positional callers compile unchanged. Any caller that uses named-argument syntax with fonAny: would break, though. I search the solution for "fonAny:" before finishing. If the class is consumed outside the solution, that risk belongs in the release notes. No other member references these names, so nothing else in the file needs to change.

Edge cases are about keeping behavior the same. The null checks on this.Conceptos, this.Impuestos and this.Complemento stay as they are. AddConcepto and AddComplemento test the property rather than the local for null. After the cleanup the local is equal to the property, so the test gives the same result. The bounds check in AddConceptoComplemento, which returns false when iConcepto is past the last index or the concept is null, is untouched.

Tests should show that nothing moved. Adding two concepts gives a Conceptos array of length 2 in insertion order. Adding traslados, retenciones and customs information to a concept appends to that concept's arrays. The tipoRelacion overload returns a CfdiRelacionados holding exactly one CfdiRelacionado with the given UUID. AddComplemento, AddConceptoComplemento and AddAddenda place the passed XmlElement as the last entry of the relevant Any array, including when called twice. AddConceptoComplemento also returns false for an out-of-range index.